A client that fails login is only logged with a warning that production would reject it, and then it gets in anyway. When the server settings define a user name and password, a client with a wrong name or password should get a bad-password error and have its connection closed. Without an account in the settings, every client should still get in. A client that names no supported elements should keep the default elements instead of getting an empty list.

Today ClientConnected calls ClientInfo.Authorize. When that fails, it writes a warning saying that a production version would reject the user, and then it carries on and fills in ClientInfo anyway. I want that branch to reject the client. It should log the rejection, null out xmlClient.ClientInfo so the half-built client is not used, send an "error.login.BadPassword" error response, shut down the socket on both sides and return. Authorize is changing along with this. It compares against the user name and password from the server settings, and it lets everyone through when no user name is configured. That keeps servers without an account working as before. After the shutdown, the receive loop in XmlClient probably hits an exception. Its new general catch logs it and calls ClientDisconnected, so that path needs a check for the nulled ClientInfo.

While I'm here, the elements default passes "" to GetValueFromProperty. That wipes out whatever ClientInfo.Elements already held. Passing the existing value keeps the defaults for a client that names none.

The tests should pin down three things. A wrong password gets BadPassword and then an IOException on the next read. The right password gets server.properties. A client without protocol.elements sees the default supported_elements in its client model.